The play tests are named with "J" numbering prefixes like J4_ and J12_. Some numbers repeat across classes, so the prefixes don't identify a test uniquely and add noise. Test names should read as plain behaviour descriptions. Health assertions should also stop assuming a fixed maximum of 100.

Every play-test method in ShopTests, RoundTests, WreckTests and ChaserTests starts with a "J" number. The numbers don't line up with anything in the test bodies. J12 names two different tests, one in RoundTests and one in ChaserTests, and J10 names two within the test file holding WreckTests and ChaserTests. So the prefix neither orders nor identifies anything. I'll drop it everywhere and keep the descriptive sentence names, which already say what each test checks.

While I'm in these tests, the health checks compare against a hard-coded 100. That covers the revive check, the bite-damage modulo, the HealthBar fill ratio and the no-damage challenge. They should compare against Player.healthMax, so they survive a change to the maximum. The total taken off healthMax still has to be a multiple of 5, and a revive has to restore full healthMax. Renaming changes no behaviour. Anything that filters tests by the old names, probably scripts or docs, still needs a look.